When a hacked object breaks into gibs, each gib gets either no push or the same push of 5 along the negative diagonal. That is because the random roll only ever gives -1 or 0. The gibs should scatter with varied impulses of up to 5 along the diagonal, in either direction, so the break looks natural.

Right now each gib gets a Rigidbody, is made non-kinematic and is unparented. It is then pushed with an impulse of Vector3.one times UnityEngine.Random.Range(-1, 1) times 5. The integer overload of Random.Range excludes its upper bound, so the roll is only -1 or 0. Each gib therefore either takes a (-5,-5,-5) impulse or does not move at all. The fix is to use the float overload, Random.Range(-1f, 1f), which returns a continuous value in the range. That gives each gib its own strength of up to 5, in either direction along the diagonal. I could widen the integer bounds to (-1, 2), but that still allows only three values. The surrounding comment describes the integer roll, so I will update that comment to match.

The direction stays on the diagonal. Spreading the gibs in 3D with a random vector would change the look more than this bug calls for. A test is hard to make deterministic. At most, it can check that after the hack several gibs have velocities of differing size along the diagonal, and not just zero or one fixed value.